Two test files build and save a "Spring news" campaign from ann@example.com, bound to one address list, in almost the same twenty lines. The code saves through C_DataModulCampaign the way the campaign edit window does. Any change to how a campaign must be saved has to be made twice, and the copies can drift apart. I want one shared way for tests to save such a campaign and get its Camp_GUIN back. Each test should still be able to set its own subject, MIME body and schedule.

The helper in this test file takes a list GUIN and an optional schedule. It writes a small MIME message with "Dear [[Address_FirstName]]," in text and HTML. It fills a C_DataSetCampaign, adds a Table_Campaign row with a random Camp_GUIN, dates, name, sender, subject, Camp_Mime, Camp_DateSchedule (DBNull when there is no schedule) and Camp_GroupId -1. It binds the campaign to the list through Table_Campaign_SubscriberList, calls Update and returns the GUIN. The data test that saves a block list and a campaign repeats the same steps without subject, MIME and schedule. Only those three fields differ.

I am moving the common part into one internal static method in DataTests. It takes the list GUIN and an optional Action<DataRow> that runs after the fixed fields are set and before the row joins the table. Here the caller sets only subject, Camp_Mime and Camp_DateSchedule, and the data test passes no action. The fields the callers set never overlap the fixed ones, so the order of assignment does not matter. I prefer a callback to a growing parameter list because future tests will likely need other columns. The shared method reads its connection from Program.DataModul.DbConnection rather than the local dbConnection. I should check that this file's dbConnection is that same connection, or the campaign could land in a different database.

The existing tests are the check. The RunCampaign tests should still find the subject with the first-name placeholder, the MIME body and the schedule, or its absence. The data test should still read the campaign and its list binding back through the typed datasets. Neither test's behaviour should change.